The four sale transaction record classes (versions 1, 3, 4 and 9) each declare the same header fields, sale fields and status flags on their own, and each returns the same check-in data code. Code that handles a pushed sale has to know the exact version just to read common values like PLU, weight or scale ID. Consumers should be able to treat any version as one kind of transaction, and the shared layout should live in a single place.

Right now TransactionRecordV04 derives straight from DataRecord. It declares the scale header fields (ScaleID, DepartmentID, ScaleLock, Port, ServiceType, TailNumber, EthernetIP), the sale fields (bTransactionType, bScaleID, bPLUType, bDept, nPLU, nWeight, nQty, nPCS, nUnitPrice, nVolume, nDiscountVolume, nTransactionCounter) and the eight nStatus flags. It also carries its own CODE_CHECKIN_DATA of 0x34, which GetCode returns. V01, V03 and V09 repeat the same set almost field for field. So nothing ties the versions together, and any caller has to switch on the concrete type. I'm adding an abstract TransactionRecord between DataRecord and the versions. It holds exactly the fields that all four share, plus the GetCode override. V04 then keeps only what is its own: bArrName1, bArrSystemDate, bArrIndividualNo, nCode, bArrPrefix, bArrSaleDate, bArrBarCodeData, bSlaughterHouseNo and the rest, along with its constructor.

A tempting broader step would be to move bArrName1 or bArrSaleDate up as well. But V01 has neither field, and nCode is uint in V04 and V09 but int in V03, so those stay in the subclasses. Field order within the class changes. That matters only if something serialises by reflection order, which probably needs a look. Any code that does `is DataRecord` keeps working. A test should check that each version is a TransactionRecord, that GetCode still returns 0x34, and that the V04 constructor still sizes its arrays as before.